The VIP add-money batch bill's submit-for-audit flow no longer builds against the current shared billing, auditing and logging types. It still uses old result, status and log-type names and imports namespaces that are no longer there or used. The flow should compile again with the same behaviour. Missing input and unsaved bills should still fail. A failed audit request should still leave the bill as a draft and report why. An already-audited, non-draft bill should still auto-post. The success message, and the submit, audit-pass and auto-pass log entries, should stay as they are.

Today the auditing method of the VIP add-money batch bill service is written against enum members and a log-type location that the shared libraries no longer provide. It returns MsgType.Error for a missing input and for a bill that has not been saved yet. It checks the audit request with AuditingResult.BillAduitNeedUnknown and answers it with BillHandleState.Unknown. It compares the maker audit with IfAuditStatus.AlreadyAudited, and success is MsgType.Success. The operation log is written with BillOperationLog.BillOperationType.BillAuditing, BillAudit and BillPass. The sibling services are moving to MsgType.WithError, AuditingResult.Error and IfAuditStatus.AuditedPass, and one of them already imports TelriDor.Web.Logger.BillOperationLog. This service has simply not been moved over yet either.

The cause is naming drift, not a logic fault, so I will keep the control flow exactly as it is and change only the vocabulary. The early returns stay in the same order. The submit log still comes before MakerAudit. Auto-post still needs the same createReason/makerAudit success checks and the already-audited status. The pass result is still stamped with the audited status and with input.BillNumberId or 0. The message order stays the same: "no need" first, then "audit complete", then "submitted". I could wrap the old names in local aliases or a mapping helper, but that would leave this one file on its own dialect. Matching the members the neighbouring services are moving to keeps the bill services consistent.

The mapping needs care where meaning could shift. Error and WithError are a direct rename, and so are Success and WithOk, and AlreadyAudited and AuditedPass. The failed-audit-request branch moves from BillAduitNeedUnknown to AuditingResult.Error. Its state moves from BillHandleState.Unknown to BillHandleState.Error. The comment above that branch already describes it as an error while the bill stays a draft, so this fits. The "no need to audit" message is the weakest link: the closest member I can see is AuditingResult.NotSet. I still need to look at whether the provider actually returns NotSet for bills that need no audit. If it doesn't, that message will never show.

The log calls change shape as well as name. BillOperationType now comes from TelriDor.Web.Logger.BillOperationLog, and the members become Auditing, AuditedPass and AutoPass. RecordBillOperationLog takes a trailing boolean. The auto-pass call already passed false. The submit and audit-pass calls did not pass it, so I will give them true explicitly. I should read the base method to confirm what that flag controls. I also want to confirm that true is what the other bill services pass for the same two steps, so the log rows stay consistent with theirs.

Along the way I will drop the imports that no longer resolve or are unused: the AutoMapper extensions namespace and the VipOutputBill DTO, domain and spider namespaces. I will add the logger namespace. Other files in the VIP module are going through the same rename, including the add-money bill service and its domain class. Any compile errors left there should be fixed in the same sweep, but this file can stand on its own once its references resolve.

A test should pin down each branch against the new members. A null input gives WithError with the "数据异常" message. A missing or non-positive BillNumberId gives WithError with "提交审核的单据必须已经保存". An Error from SaveAuditingVerify gives BillHandleState.Error and WithError, carries the provider's message, and writes no log entry. A successful request plus AuditedPass from the maker on a non-draft bill, with auto-post enabled, calls Pass. That path logs AutoPass only when Pass returns WithOk, and it always returns AuditedPass with the input's bill number or 0. The remaining cases should return WithOk with the matching "无需审核", "审核完成" or "已经提交审核" suffix.